In the editor's main form, the first item under the "角色" (Role) group of the accordion menu has a placeholder field name that says nothing about what it is. Its sibling is AMenu_Role_Grow, and the other entries follow an AMenu_Group_Item pattern, but this one has no item part at all. That makes it hard to find in code and hard to wire up later. It should get a name that fits the convention and describes it as the "all roles" entry. The menu should look and behave exactly as it does today.

The accordion menu in the designer code has an AMenu_Role group, and that group holds two elements: AMenu_ and AMenu_Role_Grow. AMenu_ is an Item-style element with the text "角色". It looks like a control that was added in the designer and never renamed. Other elements I can see follow the pattern of group then item, such as AMenu_Skill_In, AMenu_Skill_Ex, AMenu_Skill_Aoyi and AMenu_Event_Touch. This one stops at the trailing underscore. Because it lists all roles, AMenu_Role_All fits the pattern and pairs naturally with AMenu_Role_Grow.

The rename touches four places in this file. The first is the field declaration. The second is the constructor call in InitializeComponent. The third is the AddRange array on AMenu_Role.Elements. The fourth is the property block, including the designer comment header above it, so the designer stays consistent. I am keeping the Text "角色", the Item style and the element order as they are, so nothing changes on screen. I'm renaming the field rather than adding a second element or only changing Text, because the goal is a readable identifier and not a change in behaviour.

The main risk is references outside the designer section. The form's main code file may have a click handler that compares the element to AMenu_, or a switch on element names, and those still need a look before this compiles. Any event hookup for this element would normally sit in this same InitializeComponent. If a handler is wired there, its name stays as it is. To test, I would build the project, open the form, and confirm that the Role group still shows "角色" and the grow entry in the same order. Clicking the renamed entry should do whatever it did before.